The "Disable Outlines" entry in the debug options menu is the only toggle that names the arguments of its `AddToggle` call. The menu should keep compiling and behaving the same if that method's parameter names change, and should match the positional style of the neighbouring toggles.

The call that builds the "Disable Outlines" toggle passes `header:`, `startingValue:` and `toggled:` by name. Every other toggle in this block passes the same three values by position. That ties this one call to the exact parameter names of `AddToggle`. The other files touched alongside this probably rename or reshape those parameters, and if they do, this call stops compiling while its neighbours are fine. Dropping the names fixes that and gives the block one consistent style. I am keeping positional arguments rather than updating the names, because positional is already the convention here, and it avoids tracking the new names in two places.

The behaviour has to stay exactly the same. The comment above the call explains the inversion: the start value is `!OutlineHelper.EnableOutlines`, and the callback writes `!value` back. Both negations must survive, and the argument order must match the signature: header, start value, callback. I still need to confirm the final `AddToggle` signature keeps that order. A test or manual check should confirm two things: the toggle shows checked when outlines are off, and checking it sets `EnableOutlines` to false.